In the equipment summary list, fast scrolling sometimes shows the wrong thumbnail on a row. Thumbnails load in the background, and if a row's view is recycled before loading finishes, the image for the old item lands on whatever item now holds that view. Each row should only ever show its own item's thumbnail.

Right now the bind code clears the ImageView to transparent and then awaits a Task.Run. That task works out the thumbnail URL from the tile server config, then posts to the UI thread and calls BitmapUtils.DownloadImageUsingPicasso with the captured view. Nothing checks whether the view still belongs to the same item when that callback runs. RecyclerView reuses views, so a slow load for an earlier item can write over the image of the item now bound to it. The comment on that code even admits this happens.

My fix is to record the item's identity on the view at bind time, using the view's Tag set to item.ID formatted with "D". In the UI-thread callback I compare the tag to the captured item's ID and skip the download if they differ. A newer bind always overwrites the tag, so only the latest binding wins. I would rather do this than cancel tasks, because it is small and kept within this method. Picasso's own request handling may not cover the gap before the request starts, because the URL computation runs first. A test should bind item A, rebind the same holder to item B before A's task finishes, and check that only B's thumbnail is applied.